The error-handling switches in this Sage 200 connector file test the error action against member names such as Break, Continue and Info. Those names do not line up with the error-action enum the other connectors use, so these cases cannot be matched to the real configured values. The aim is for all three switches to use the shared enum's members while keeping each path's current abort, rethrow or skip behaviour.

There are three catch blocks here that switch on _errAction. In the first, Break rethrows, and Continue and Info both fall to break, so the record is skipped. In the second and third, Break and Continue both rethrow and only Info breaks. That matches the comment that CreateEntry logs and skips, and only Info ignores the line. The other connector files are moving to the same three members: eTransformErrorActionAbort, eTransformErrorActionContinue and eTransformErrorActionRejectRecord. So I map Break to Abort, Continue to Continue and Info to RejectRecord in this file. That keeps every path doing what it does today instead of reshuffling which action rethrows.

The mapping is not the same everywhere. In the receipt connector, for instance, the old Save becomes Continue and the old Continue becomes RejectRecord, so I set this file's mapping on its own terms. None of these switches has a default, so an unlisted value still silently falls through, as it does now. The inline comments still mention Break, Continue and Info by their old names and probably want a look. A test should check, for each of the three paths, that Abort rethrows and RejectRecord swallows the error. It should also check that Continue is swallowed in the first path but rethrown in the second and third.